Two entries on the main form do nothing when clicked: the Quick Start Guide menu item and the toolbar button that turns the menus on and off. They should behave exactly like the existing guide menu item and hide-menus button, so users reach the same features from either place.

Right now mnuQSG_Click opens the quick start guide by joining the executable's folder with a file-name constant. It runs only for mnuQSG. tsBtnHideMenus_Click flips msMain.Visible and runs only for tsBtnHideMenus. QuickStartGuideToolStripMenuItem and tsbtnMenusOnOff sit on the form with no handler attached, so clicking them has no effect. The simplest fix is to add both controls to the Handles clauses of the existing subs. Writing new handlers that call PerformClick on the old controls would work too, but it adds code for nothing. Sharing the handlers also keeps the guide path in one place.

The sibling partial files for frmMain are getting the same wiring for other menu and toolbar pairs, so this fits that pattern. One edge case: tsBtnHideMenus_Click keeps its caption in step with the action the next click will take. If it updates a caption, it probably updates the original button's, so I still need to check how that behaves when tsbtnMenusOnOff raised the event. A test should click each newly wired control and check that the guide opens, or that msMain.Visible toggles each time.